When a city lacks the building that a requirement needs, tapping the requirement's go button calls GotoBuilding with no id, so the guide does not know which building the player should build. It should be pointed at the required building type, so the player is led to build it.

The handler hides the guide finger if one shows. It then loops over Game.CityMgr.MainCityInfo.building_info, and if an entry's type equals NeedBuidingID it handles the jump and returns. When nothing matches, it falls through to AjustQuest.Instance.GotoBuilding() with no argument. The comment even records this: with no matching building, GotoBuilding gets no id. The fallback therefore loses the one fact the caller has, which is what type is needed.

The fix is to pass NeedBuidingID to GotoBuilding in that fallback and trim the comment so it no longer describes the no-id call. I still need to check that GotoBuilding accepts a building type id there, and that it reads it as a type to build, not as the id of an existing building. I also need to look at other callers of the no-argument form. A test should cover a city with no building of the needed type and confirm that GotoBuilding receives that type. A second case, where the building exists, should still jump to it and return before the fallback.